Several test classes each carry their own copy of the same setup and lookup helpers. One copy boots the game, beats the tutorial entry, starts an E1 map, saves the days to resume from and relaunches. The others find the GameController, read an active text object, check whether a named object is active, and read a private field. The map tests, the end-of-map tests and the input tests each repeat these, with small differences. I want one shared version that every test class uses, so that a change to how a resume is set up or how the scene is read only has to be made once.

Today the map tests' Resume builds its launch by hand. It boots with "wait 1", finishes TUTO01 at its money goal, takes E1's first map, starts playing it, saves a single MapDayModel built from the money, total, free shops, shops and influencers, and relaunches with "wait 8". The end-of-map tests do the same, plus an optional best run and several saved days. The input tests do it once more for a day-0 save. Each class also defines its own Game, Text and Active, and the map and input tests their own Get. Get forwards to Host.Build.Get, and the tutorial tests call Host.Build.Get directly. The copies are nearly identical and have already drifted: the input tests' Text takes the first matching TMP_Text whether it is active or not, while the map tests' version requires isActiveAndEnabled.

I'll move the general form onto GameRun as a static Resume(index, best, params MapDayModel[] days). The end-of-map version is the superset: a best above 0 records a finished run first, and every day passed in is saved in order. The map tests then only build their MapDayModel and call it with index 0 and best 0, and their private Resume keeps its signature so the tests that call it stay unchanged. Game, All, Active, Text and Get go onto GameRun as public statics, and each test file imports them with a using static. Get finds the field through Build.FindField and throws MissingFieldException when it isn't there, so a wrong field name fails clearly instead of with a null.

One catch with the using static is that the map tests' private Resume has the same name as GameRun.Resume. Inside the method I call GameRun.Resume by its full name so it doesn't resolve to itself. I keep Canvas, Shop, TheInfluencer and Sounds local, since they only concern this file.

The input tests will now get the shared Text, which requires the text to be active, so any of their checks that read hidden text need a look. The map tests must behave exactly as before: the same boot and relaunch waits, the same tutorial finish, the saved day resumed with its shops and influencers. Running the map, end-of-map, input and tutorial suites unchanged is the check that the shared helpers match the copies they replace.